The hull girder yielding strength script (CCalneFen_HullGirderYieldingStrength) does not bring in the namespaces it needs, so the types it uses fail to resolve. It should compile against the current library layout again, like the other rule scripts, so that the yielding strength check can run.

The class CCalneFen_HullGirderYieldingStrength derives from TaskDiagramBase in the Scripting namespace. It imports System, ShipRules.Common, BRIX.Rules.Tasks and a handful of Nauticus Hull namespaces: Model, CrossSection, HullModel, PrescriptiveCalcComponent and HullGirderCalcComponent. That is probably too few for the types the script refers to, likely because those types now live in utility and core sub-namespaces. The other rule scripts are getting the same kind of import update, so this looks like one sweep over the scripts.

The plan is to add the missing using directives and leave the class body alone: CrossSection.Utility, Basis.Core, CrossSectionComponent and its Utility, PrescriptiveCalcComponent.Utility, MELVENIX.ShipRules.Scripting and DNVB.Nauticus.Hull.Tasks. I could instead qualify each reference in full, but the sibling scripts all rely on imports, so I will do the same here. Duplicate or unused imports are harmless, but two imported namespaces could hold types with the same name, which would make a reference ambiguous. The test is that the script compiles and the yielding strength task runs as it did before.